In the presenter's backup-option validation, the local that holds the trimmed destination path is named `strDestinationPath`. That name does not follow the team's naming convention for method-local variables, so the method reads inconsistently and is harder to scan during review. The wanted outcome is that this local follows the convention everywhere it is used in the method. Validation behaviour must stay exactly as it is: the same checks, the same error flag and the same resource messages.

The method first trims any trailing backslash from `m_strDestPath`. It copies the result into a local, `strDestinationPath`, and then uses that local twice. The first use is a `string.IsNullOrEmpty` check that sets `p_IsOptionError` and the "MESSAGE_DESTINATION_PATH_NOT_SELECTED" message. The second is the combined existence and format test. That test rejects a path when the folder does not exist, when the path starts with a backslash, or when it contains a doubled backslash. It also rejects any path containing "//", whether or not the folder exists. Nothing here is broken. The only issue is the local's name, which does not match the convention we want for method-scope variables.

I'm renaming it to `f_strDestinationPath` and updating every reference inside the method. It is a local, so nothing outside the method can depend on it. Leaving one use on the old name would not compile, so the compiler will catch a missed spot. I'm not going to restructure the long negated condition or split it into helpers while I'm here. Mixing a behaviour-neutral rename with logic changes would make review harder and could easily flip one of those negations.

Edge cases are unchanged by design: empty, leading-backslash, doubled-backslash, doubled-slash and non-existent paths all behave as before. A test over those inputs should confirm the same `p_IsOptionError` value and the same message key for each. Other methods in the file may use similarly named locals. Whether they should follow the same convention still needs a look, but I'll keep this change to this method.